When an exchange connection is saved and one of the ticked coins has no blockchain in the market data, the save throws an exception with a terse French message, and the connection's assets are never saved. The user gets no usable feedback and has no clear way to recover. The save should instead stop with a readable message that names the coin and tells the user to untick it. Once that coin is unticked, saving again should store the remaining assets.

In the save path of the exchange connection view model, the loop over selected assets throws when `item.Model.Blockchain` is empty. The exception aborts the whole save, leaves the pending deletions and additions unsaved, and never resets the loading state. I plan to turn that throw into a normal early return. It sets `ErrorMessage` to a text that names `item.Model.ShortName` and says to untick it, sets `IsLoading` to false and clears `SaveProgress`. The pending changes stay as they are until the user saves again or cancels. That is why unticking the coin and pressing validate again should work without reopening the dialog. Catching the exception higher up would also stop the crash, but the UI would still lack a message that names the coin. The spot that detects the problem is the one that knows which coin it is.

The existing sync test is the place to pin this down. I reload the demo exchange book with a third MEXC account holding DOT and DAI, where DAI is presumably unknown to the market data and so gets no blockchain. The test opens the add-connection dialog, loads the assets and validates. It then asserts the exact message and that `IsLoading` is false. Next it unticks DAI, validates again, and checks that the error clears, that the DOT row with 10 coins is saved and that no DAI row exists. The finally block has to reset `ExchangeBook` so that the altered book does not leak into other tests.